The confirmation and popup dialogs freeze or never finish opening and closing while the game is paused, because their animations are tied to scaled game time. The auto-cancel countdown stalls too. These dialogs must animate and count down in real time, even when the game's time scale is zero.

Today the popup panel starts its open and close animations (OpenPanelAnim, ClosePanelAnim) with m_Routine.Replace and runs them in RoutinePhase.LateUpdate. The confirm dialog does the same for OpenRoutine, CloseRoutine and ChangeHolderRoutine, and starts AutoCancelTimerRoutine with m_TimerRoutine.Replace in RoutinePhase.LateUpdate. The tweens inside, such as ScaleTo over 0.3 seconds, probably advance by the scaled delta time. If the dialog opens while the game is paused, the scale stays at zero: the panel stays invisible, and its buttons are already interactable. On close the buttons are disabled, but the panel never shrinks away. The timeout never fires either. I'll move each of these routines to RoutinePhase.RealtimeUpdate so they tick on unscaled time.

I'd rather not patch each tween to use unscaled time, because changing the phase fixes every yield in the routine at once. I also won't touch the time scale, which belongs to gameplay. The change has to cover every Replace call on these dialogs, including the auto-cancel timer. A test should pin that, with Time.timeScale at zero, opening reaches full scale, closing completes, and the auto-cancel countdown still expires.